Resizing a group through the height or width text boxes and then undoing or redoing goes wrong if the user has focused a different group in the meantime. The margins of the original children come back correctly, but the group size is applied to whichever group is focused at that moment. Undo and redo of a group resize should always restore the height and width of the group that was actually resized, whatever is focused later.

In the group branches of tb_Taille_H_TextChanged and tb_Taille_W_TextChanged, I build oldMargins and newMargins dictionaries keyed by the child controls, and I compute the old and new grid sizes as locals. Then I hand an apply lambda and a revert lambda to Controle_Z_Y.Instance.ExecuteAction. The margins are fine because they are bound to specific elements. But both lambdas read gridFocus, which is probably a field, so the closure captures the variable, not the grid. When undo or redo runs later, gridFocus may point to another group or be null, and that grid gets resized instead, or the code throws. The existing comment even spells out that the lambdas act on whatever gridFocus refers to at the time.

The fix is to copy gridFocus into a local, groupe, just before ExecuteAction in each handler, and use that local inside both lambdas. This pins the exact grid that the stored sizes belong to. I also rewrite the comment so it says the lambdas act on this group. I considered storing the grid reference in the undo system, but a captured local is the smallest change and matches how the margin dictionaries already work. Both handlers need the same change. To test it, resize group A, focus group B, undo, and check that A gets its old size back, B is unchanged, and redo reapplies the size to A.